The inactivity handling no longer builds against the current measurement-mode enum. It still refers to a "freerunning" member the enum does not have. Continuous mode should be recognised both at startup and whenever the mode changes, so the inactivity timer behaves correctly.

The inactivity manager decides whether it is in freerunning mode in two places. In the constructor it reads `settings.MeasurementMode` from the data manager. In the `MeasurementModeChangedMessage` handler it reads the mode from the message and then calls `SetUpTimer()`. Both compare against `Pelnenix.VelneVel.DataModel.Impl.Settings.MeasurementModeEnum.freerunning`, which does not match the enum's member, so the code does not compile. One other handler spells the member `Freerunning`, so the naming has drifted across the project. The enum calls the continuous mode `Continuous`. I could add an alias member to the enum, but that would keep two names for one mode, so I point both comparisons at `Continuous`. I keep the fully qualified name this file already uses and leave the `_freerunningMode` field as it is.

Both sites must change together. If they differ, the mode at startup disagrees with the mode after a change message, and the timer is set up wrongly. The same rename is needed in the other mode handlers and in the device factory's `normalizedMode` checks. Some of those probably need a careful look, since they compared against a different member. A test should pin down that settings and messages carrying `Continuous` turn freerunning on, and that any other mode turns it off.